The Android UI tests call the navigation service straight from the test thread, e.g. opening the invoice list, the invoice summary and the invoice product selection. Navigation starts activities and touches views, and those belong on the UI thread. Done off it, the screen the test then inspects can be missing or half set up, so the tests are flaky or fail. Every test that opens a screen this way should do the navigation on the main thread. That makes the following checks on `Screen` and its views reliable.

Right now the invoice helpers call `Get<INavigationService>().Navigate<...>()` directly on the test thread. That covers `OnFirstInvoice` with `InvoicesViewModel`, the summary test with `InvoicesSummaryViewModel` and an `Invoice`, and the product test with `InvoicesSelectedProductsViewModel` and an `InvoiceParameter`. Straight after each call they read `Screen`, assert its type name and call `FindViewById`. MvvmCross navigation on Android starts activities and binds views, and that work has to run on the main looper. When a background thread triggers it, the presenter may throw or race, and the assertion on `Screen.GetType().Name` may see the previous activity.

The fix is to wrap each navigate call in the test base's `OnMainThread`. I'm relying on it to block until the delegate finishes on the UI thread, and there is probably a returning overload for the calendar test, which needs the result task of `Navigate<CalendarFormViewModel, TaskModel, TaskModel>`. I'm not moving the whole test body onto the main thread. The tests then spin-wait with `SpinWait.SpinUntil` for list children, and doing that on the UI thread would block the very layout pass they wait for. So only the navigation call gets marshalled, and the polling stays on the test thread. This assumes `Screen` is updated by the time `OnMainThread` returns. Some tests already follow the navigation with `WaitFor`, but these invoice ones assert right away, so I still need to check how `Screen` is tracked.

The same pattern has to be applied in the payments, receipts, orders/products and calendar test files, so that no test navigates off the UI thread. The existing asserts on the view type name and the list contents already pin the behaviour down. Once they run against a screen opened on the main thread, they should pass consistently.